The table-title check and several neighbouring routines are hard to follow because of opaque local names such as pattern1, pattern2, pattern3, b, temp, start1 and keys. Worse, the comment above the continued-title pattern describes the wrong prefix for the table-title pattern. That misleads anyone who edits the pattern or the code built from it. Please give these locals names that say what they hold, correct the comment, and use the conventional spelling "Prefix" for the reference prefix setting. Checking behaviour and every message must stay exactly as it is.

The table check builds three regexes. pattern1 is GlobalVariable.patternTableTitle and tests whether the title is well formed. pattern2 drops the first three characters of that pattern and puts ^续 in front, so it matches only continuation titles; on a match, curTableNum is stepped back. pattern3 pulls out the chapter-and-number pair joined by patternTableTitleConnector. The comment says the pattern starts with something like ^表 plus one more character. As I understand it, the pattern really begins with ^续*, an optional continuation marker. Removing those three characters and prefixing ^续 turns the optional marker into a required one. I still want to confirm this against the definition of patternTableTitle before I rewrite the comment, because the Remove(0, 3) is only correct if that prefix is exactly three characters.

I'm keeping this to renaming, not restructuring. The names become titlePattern, continuedTitlePattern and numberPattern. Deriving the continued pattern from a separate constant would be tidier, but it would change configuration, and this work is meant to leave behaviour alone. In the same spirit, b becomes isLostComponent, temp becomes keyWordParts with a prefix and a suffix, the start ranges get names for what they cover, keys becomes key, and tempPN becomes pageNum.

The one rename that reaches past a single method is patternReferencePreFix to patternReferencePrefix. It has to change where it is declared and at every use, including the content-stripping regex and both "应写为" messages in the reference check. I'll search the whole project so that no reference is missed and the build does not break. For tests, behaviour should not move. A title like 表1 plus the connector plus 1 should pass the format check and leave the counter alone. The same title prefixed with 续 should step the counter back by one. The reference sequence messages should read exactly as they did before.